The project-handling module still calls the old logging helper and the old Sage host wrapper. Other modules, such as those for departments, price lists and nominal codes, are moving to a single session entry point and a single event-log writer. Until this module follows, the code base mixes two sets of names for the same work, and the project code may stop building once the old names go. The project code should use the same entry points as the rest, with nothing else changing: same messages, event IDs, log levels, handle flags and load paths.

Today the project module does two kinds of outside work. It opens Sage data objects through SageHost: GetHandle with a pair of Boolean flags, GetProductCode to pick between direct file reads and the data-object load, and ReadCurrentSettingsKey to find the folder that holds the project note files. It also reports progress and failures through Logger.WriteLog, passing a Logger.LogLevel, a message, an event ID and two more numbers. The same patterns appear in the department, price list and nominal modules, and those are switching to SageAccountsSession and EventLogWriter. So this module has to switch with them, or it becomes the odd one out and probably fails to build once the old types are retired.

This is a rename. Each SageHost.GetHandle(x, False) becomes SageAccountsSession.GetHandle(x, False) with the same arguments. That includes CBool(connectionMode) in the recordset load and False, False in update, the committed-cost routines and the transaction load. Each GetProductCode call moves across as is, so the Select Case on the product code and the later direct-file loaders still get the same integer. Every Logger.WriteLog becomes EventLogWriter.WriteLog, using the matching EventLogWriter.LogLevel member (Fatal, Information or Exception). The message text and the three numeric arguments stay exactly as they are, so anything that filters the event log by ID, such as 41003, 41006 to 41009 or 41013 to 41020, sees no difference.

I could leave a thin SageHost class that forwards to the new session, or add an Imports alias at the top of the file. Either would make this file's changes smaller. But both keep the old name alive and hide which object is really being called, which is the confusion the other modules are removing. The department module is also dropping GetSageVersion and GetConnection in favour of GetProductCode and GetHandle, so the clear direction is one set of names everywhere. I'll use the new names directly.

The points I need to check before relying on this are all about the new types matching the old ones. EventLogWriter.LogLevel has to have Fatal, Information and Exception with the same meaning. WriteLog has to take the same argument order and accept plain integer literals here, where the nominal module passes US and S suffixed literals. SageAccountsSession needs ReadCurrentSettingsKey, because the memo path is built from its parent directory. It also needs GetHandle to return the same late-bound object, since the code reads CustomerData, ProjectData, Recordset, ProjectRecord, ProjectCostData, ProjectCostTable and ProjectTransactionData from it. I still need to confirm each of these on the new classes.

Beyond the parts I'm editing, I need to search the whole file, and probably the project, for any leftover SageHost or Logger references. That includes comments and helpers further down, such as the committed-cost adjustment and the transaction loader. A single missed call would either break the build or quietly log through a different channel.

For tests, the key check is that the project still builds with no remaining reference to the old names. Beyond that, a test should confirm that loading projects logs the same event IDs in the same order (41000, 41001, 41002, 41004). It should confirm that the committed-cost update and set paths log 41006 to 41009 at Fatal level when Seek or Update fails. And it should confirm that the product code returned through the new session still sends the load down the direct-file or data-object path exactly as before.